Map node connection splines are positioned and oriented wrongly. Their endpoints do not snap onto the terrain under a map node, and the direction at each end points the wrong way once the spline object is rotated. Connections should sit on the ground and leave each node along the intended heading.

When I place a spline endpoint, I cast a ray down from 50 units above the map node's position, 100 units long, and snap the point to just above the hit. The mask passed to Physics.Raycast is m_terrainLayer. That field is probably a layer index, not a bitmask. Used as a mask, an index like 8 selects layer 3 instead, so the ray misses the terrain and the endpoint keeps the node's raw height. Shifting 1 by the index gives the correct single-layer mask. I could change the field to a LayerMask instead, but that touches serialized data and inspector setup. I still need to check that the field really holds an index everywhere it is assigned.

The second bug is in the step that converts back to world space. The position goes through TransformPoint, but the direction goes through InverseTransformDirection, which converts world to local. That is backwards, and it only looks correct when the transform has no rotation. TransformDirection matches the position's treatment. A test should rotate the spline's parent and check that the end tangent in world space lines up with the expected node heading. It should also confirm that endpoints land on terrain colliders.